When the controller sends a status register value that cannot be parsed as a number, the user sees a warning, but every IO indicator is then redrawn as if all bits were clear. A bad reply should leave the indicators as they were and be reported to subscribers as an error.

The handler trims '>' and '\r' from statReg and calls uint.TryParse. On failure it shows a MessageBox, in Chinese or English depending on comboboxStyle, and then falls through to HandleReplayForStatReg(value) with value still 0. So one garbled reply resets every indicator to "off", which looks like real hardware state. Nothing outside the popup learns that the reply was rejected, because ErrorEvent is never raised on this path.

I'll keep the warning. After it I'll raise ErrorEvent with a FenreRelSimpleEventArgs built from e.MessageFromController, checking for null first, and then return before HandleReplayForStatReg runs. Passing the raw controller message gives listeners the actual bad text. I should still check that existing ErrorEvent subscribers can handle this new source of errors. A test should feed a non-numeric reply and assert two things: the indicators keep their earlier state, and ErrorEvent fires once with that message. A valid reply should still update the indicators as before.